The virtual Default factory methods for the print reporter menu items in this file are more verbose than they need to be. Each of them, for ReporterH1, ReporterH2, ReporterI1, ReporterI2 and ReporterT, puts a new AyToolStripMenuItem into a local variable and then returns that variable. The same pattern is repeated across the menu-strip partials in this namespace, each spelled a little differently. We want these factories to read uniformly and simply, returning a new default item directly. Behaviour for callers and for subclasses that override these methods must not change.

At the moment each of the five protected virtual factories in this file, DefaultMenuStrip_Tool_Print_ReporterH_ReporterH1 through DefaultMenuStrip_Tool_Print_ReporterT_ReporterT, declares a local named result, assigns a new AyToolStripMenuItem to it, and returns it. Nothing is configured on the object between construction and return, so the local does nothing. Neighbouring files hold the same factory shape under other local names: comp, R, menu, menuItem, xAyToolStripMenuItem and xc. The point is consistency and less noise across the generated-looking menu code, not a fix to any defect.

I'm rewriting each body to return new AyToolStripMenuItem() directly. The signatures, the protected virtual modifier and the return type all stay as they are. That keeps any subclass overrides valid. I considered going further and merging these near-identical factories into one generic helper. I'm rejecting that, because each method is a separate virtual hook that subclasses can override by name, and the Has* properties probably call them individually. Removing them would break that extension point. The edit stays purely syntactic and applies to every matching factory, including the AyToolStripSplitButton and PanelView variants elsewhere, so the code reads one way throughout.

There are no real edge cases here. Constructing the object and returning it immediately is semantically identical to assigning it to a local first. I'll still check that no body does extra setup before returning, because any method that does must be left alone. A test should confirm that each Default method returns a fresh, non-null instance of the expected type on every call. It should also confirm that setting the corresponding Has* property to true still produces an item, which guards against accidental changes to the override surface.